The rewrite passes in XppReconstructor are hard to read and review because many locals have throwaway names: f, once0, s0, a0, g, ig, tcs, st0, n, v and a position that is not a number. In the once-guard unwrap, the scoped-guard/try-finally cleanup and the array-to-arguments spreading, you have to trace each pattern to learn what a name holds. These locals should carry names that say what they are (the flag, the guard body, the receiver, the try statement, the array reference) so the rules can be checked by reading. The output must stay exactly the same.

All three passes I am touching work through pattern matches that bind short names. The once-guard unwrap matches a single `if (!flag)` whose identifier starts with `__k_` and ends with `Initialized`. It binds that identifier to `f` and the block to `once0`, moves each `s0` out, and skips the assignment whose left side `a0` equals `f`. The guard pass stores the declared name in `g`, matches `PushPrefix` calls whose receiver `ig` equals `g`, and then handles a following `tcs` try statement, moving its statements `st0` out when there are no catch clauses. The array pass walks siblings with `n`, matches indexer writes whose target `v` equals the array name, and splices values in before `position`, the single remaining reference.

Nothing here is broken. The trouble is that the names hide intent. `position` sounds like an index but holds an expression node. `v` is a pattern variable for the indexer target, and later in the same lambda `v` is the loop variable over `values`. That reuse compiles because the scopes differ, but a reader can confuse the two. `a0`, `s0` and `st0` tell you nothing. Related passes are getting the same treatment, and their new names are things like `resultVariable`, `tempReference` and `namedMethod`.

I am doing renames only. I could also pull helpers out of these lambdas or flatten the long `is` patterns, and the code does invite that, but that would change structure and make review harder. Renaming in place keeps every condition, comparison and ordering as it is, so the only review question is whether each new name fits. My picks are `flagName`, `guardBody`, `statement` and `assignedName` for the once-guard; `guard`, `receiver`, `tryStatement` and `statement` for the disposal guard; and `next`, `target` and `arrayReference` for the spreading.

I have to avoid collisions. `statement` becomes the loop variable in two places, the once-guard loop and the try-block loop inside the later lambda. If the enclosing method already has a `statement` local in scope, or the first loop's scope overlaps the lambda, the compiler will reject it, so I will build and check. Renaming `v` to `target` in the while pattern removes the clash with `foreach (var v in values)`, which keeps its name. `i`, `a`, `ix`, `setter`, `d`, `block` and `inv` stay as they are. The comment `g.PushPrefix(x) -> setPrefix(x)` still mentions `g`. It reads as shorthand for the call shape, but it might be worth updating to `guard` so it matches the variable.

Behaviour must not change, and the lines show it does not. The `StartsWith`/`EndsWith` checks with ordinal comparison, the `Count: 1` finally requirement, `CatchClauses.Count > 0`, the `i < len` bound and the `inv.Arguments.LastOrDefault() != uses[0]` check all stay the same. So do the insertion order via `InsertBefore` and the removal order of setters and the declaration. The `i < len` bound is strict, and a repeated index still overwrites `values[i]` while both setters are removed. I am not touching any of that.

For tests, the existing reconstruction tests should pass with identical output, which is the real check on a rename. If coverage is thin, I would pin down three cases. First, a once-guard whose flag assignment is dropped while the other statements keep their order. Second, a guard followed by a try/finally, in both forms: with catch clauses only the finally goes, and without them the try body is unwrapped in place. Third, an array filled by constant-index setters and passed as the last call argument, which should spread in index order.